Restoring the tree's checked state first unchecks every node and then rechecks the listed ones. Each change fires the check event and its cascades, so listed nodes get a spurious uncheck/recheck cycle. Each node should change at most once, straight to its final listed-or-not state.

Right now SetItems assigns e.Checked = false unconditionally, then sets it to true for every entry in c whose Name matches, then recurses into e.Nodes. The setter's own comment says each assignment raises AfterCheck and cascades run. So a listed node goes false, then true, and the false step runs the uncheck cascade before the check cascade. With several same-named entries it may also be assigned true more than once. That is wasted churn at best. At worst, depending on what the cascade handlers do, it may disturb nodes already set earlier in the walk.

I'll compute a local chk flag over the whole list and assign e.Checked exactly once before recursing. The traversal order and name matching stay the same. An empty list still leaves everything unchecked, and duplicate names still just mean true. The comment on the setter needs to say a node is set once to whether it is listed. It still holds that a later visit to a child can change a node set earlier. A test should count AfterCheck calls per node and check that a listed node never passes through an unchecked state.